The indicator list form keeps reacting to group-relation updates and custom-indicator reloads after it has been closed, and showing it again can make it handle the same event more than once. A group refresh also drops the built-in default group because it has no entry in the relations map. The form should respond exactly once per event while it is open, ignore them once closed, and always keep the default group.

The constructor subscribes `_frmMain_CustomIndicatorsReloaded` to the main form's `CustomIndicatorsReloaded`, and the form also handles `GroupRelationManager.GroupRelationsUpdated` through `OnGroupRelationsUpdated`. Nothing ever detaches these. A closed form stays reachable from the main form and the group manager, and its handlers keep running against disposed controls. I'll add one helper that removes both handlers and call it on `FormClosed`. On `VisibleChanged`, when the form becomes visible, I'll call the same helper and then attach both handlers again. Removing first means a form that is shown several times, or one already subscribed from construction, ends up with exactly one handler per event. That is simpler than tracking a "subscribed" flag. Hiding alone leaves the handlers attached, which is harmless.

Separately, `RefreshGroups` walks `lbIndicators.Groups` and removes any group whose text is not a key in `relations`. The `_defaultGroup` probably never appears there, so it gets stripped and ungrouped indicators lose their heading. I'll skip `_defaultGroup` in that check. Tests should cover these cases: a refresh whose relations lack the default group still keeps it; raising either event after close does not reach the form; showing the form repeatedly still yields one handler call per event.